The buffer timers and several other screens are cluttered with explicit casts that the compiler would apply anyway: double casts on time values, float casts around Mathf.Abs arguments, and doubled int casts. They make already dense arithmetic hard to read and review, and they hide which conversions actually matter. I want these redundant casts gone from the buffer item countdown and the related timer, slider and repair code. Every displayed countdown, progress bar value and computed duration must stay exactly as it is now.

In the buffer item, `nowTime` and `totalTime` are double fields. Every plain assignment to them except the pirate total wraps its right-hand side in `(double)`. The per-frame countdown subtracts `(double)RealTime.deltaTime`. The server-time branches compute `(double)Mathf.Abs((float)((long)end_time - Game.GetServerTimeSeconds() / 1000L))`. The pirate branch adds `(double)num2` to `nowTime` to get the total. None of these casts changes the result. C# already widens long and float to double implicitly, so the casts are noise.

The only place where a conversion could matter is `Mathf.Abs`. If I drop the `(float)` and the `(long)`, the argument becomes a long subtraction, because `GetServerTimeSeconds() / 1000L` is long. Mathf.Abs has no long overload. Overload resolution therefore takes the float version through the implicit long-to-float conversion, which is the same path the explicit cast forced. I keep the `/ 1000L` and the subtraction order as they are, so the precision and the value stay the same. In one buffers lookup I write `row.GetRowField` without the `this.` prefix. That should still resolve to the same field, but I need to confirm that no local named `row` shadows it in that method.

The same cleanup runs through the neighbouring timer and UI code. BufferBtnState has its own countdown and its pirate-offset arithmetic. In the `(long - float)` case the expression still ends up in float before widening, just as it did with the explicit casts. The remaining spots are the repair list and soldier sliders, the march info minute counts, and a few casts in the message sender. I keep every cast that really does change semantics, and each division that divided in float before keeps a float operand, for example `RepairNum / (float)AllRepairNum` and `temp/(float)AllBarracksNum`, so none of them becomes integer division. In GameSendMsg, dropping the `PBNeedResource` cast only compiles if the list elements already have that type. The compiler will tell me if they do not.

A test should check, for fixed begin, end and server times, that `nowTime`, `totalTime` and the label and bar values match before and after. It should include an end time that has already passed, where the absolute value applies, and a pirate case with a nonzero PirateTime. For the sliders it should check a count smaller than the total, so that a fraction between 0 and 1 comes out and not 0.